The list-building helpers in the RainbowData namespace still carry a block of WinForms ComboBox convenience wrappers for days of week, hours, minutes, seconds, days, months, years and weeks. That ties the shared data code to a UI toolkit it otherwise has little reason to know about. The helpers should offer only the UI-neutral lists, so the code stays independent of WinForms.

Right now every wrapper such as FillDOW, FillHour or FillWeek just calls the matching list-returning method (FillDow, FillHour(bool), FillWeek(dtf, bLong, bHasWC) and so on). It then passes the resulting List<ListItem> to a private Fill that clears cb.Items and runs AddRange on the array. The wrappers add no logic of their own, only the dependency on ComboBox. The clean fix is to delete the whole block, private Fill included, and keep the List<ListItem> methods as the public surface. I could move the wrappers into a UI-side extension class instead. But they are one-liners, and a caller can do the same clear-and-add itself, so keeping them adds little.

Any caller still using the ComboBox overloads breaks at compile time. I still need to search the project for those calls and change each one to fetch the list and fill its own control. Some names overload the list methods (FillHour, FillMinute, FillSeconds, FillDay, FillMonth, FillYear, FillWeek), so a leftover call with a ComboBox argument surfaces as an overload error, not a missing-method one. Once nothing else needs it, the WinForms using directive can probably go too. A test should check that the list methods return the same items, in the same order, that the wrappers used to load, with the wildcard flag both on and off.